The shipping data manager no longer compiles because its carrier-grouping branch still uses the old member name `ShippingProductGroupingMode.Carrier`, which the enum now calls `ByCarrier`. It needs to build again, and carrier-grouped pick and label queries must behave exactly as before.

This method builds its SQL by checking `ShippingProductGroupingMode`. Its `ElseIf` compares against `Enums.ShippingProductGroupingMode.Carrier` to pick the carrier-grouped query, which selects `CarrierId`, `ShippingPickOrderMode` and `ShortName AS Carrier`. The enum members appear to have been renamed, probably so they read consistently: `ByCarrier` here, `ByOrder` for `LabelPrintingMode`, `Flowers` and `Products` for `POTypes`. The old reference no longer resolves. The other `DataManagerShipping` partial files have the same comparison, and some reach the enum through `JalriNo.Enums` or the bare type name. All of them need the same one-word fix.

I could add a `Carrier` alias to the enum and leave callers alone. That would keep two names for one value, which undoes the point of the rename, so I'll update the reference instead. Only the member name in the comparison changes. The query text, grouping and ORDER BY clauses stay untouched. I still need to check that `ByCarrier` keeps the underlying value `Carrier` had, in case the mode is stored or passed as an integer. A test should confirm the project builds and that the carrier mode still selects the carrier-grouped query with the same columns and order as before.